The data-report composers in the legacy refinement layer each claim a different producer identity: Legacy, NORRIRARefinement, Lte, NORRIRA_Production or NorriraMobileTestReport. Their output should be attributed uniformly to the data-report producer, so downstream consumers can identify where these information elements come from.

MmsSendDataTransferCutoffComposer currently carries ComposerProducerIdentity(ProducerIdentity.Legacy). Its siblings in NORRIRA.Refinement.Data.Legacy use Legacy and other values, such as NORRIRARefinement, Lte, NORRIRA_Production and NorriraMobileTestReport. The identity is an attribute on the class, so I set it to ProducerIdentity.DataReport on each one. I do not try to derive it elsewhere. The dependency attributes and the session-tracking logic stay as they are. I still need to check that DataReport exists in the ProducerIdentity enum and that nothing filters on the old values.

While I am in these files, the base type is written as InformationElement.MmsSendDataTransferCutoffComposer. Resolved from inside NORRIRA.Refinement.Data.Legacy, that relative name is probably ambiguous or fragile if another InformationElement namespace sits under NORRIRA.Refinement. Fully qualifying it as NORRIRA.InformationElement removes that risk without changing which base class is intended. The other composers get the same treatment. A test should check that each composer reports ProducerIdentity.DataReport and still derives from the expected NORRIRA.InformationElement base.